The flow aggregator misbehaves around its buffer and its lifecycle. A periodic flush can write a dictionary that the processor thread is still filling. Stopping the collector writes pending records before the processor has finished, so its last merged records are lost. Starting it again after a stop fails. When exporter templates are loaded, one device's address that another device already has drops the rest of that device's addresses without any log entry. A device whose address list is NULL breaks loading. I want records flushed consistently, nothing lost at stop, restarts to work, and template loading to be tolerant and logged.

The processor loop merges incoming records under `lock (buffer)`, and `FlushBuffer` takes the same lock before it swaps `buffer` for a fresh dictionary. The lock object is the dictionary that gets swapped. If the processor crosses `MaxRecordsInBuffer`, it calls `FlushBuffer` while holding the lock on the old dictionary. From then on it adds to the new dictionary while still holding only the old one's monitor. A timer flush waiting on the old dictionary can then enter, see the new dictionary in `buffer`, swap it out and write it while the processor is still adding to it. Locking on a field that is reassigned guards nothing. The fix is a dedicated readonly `bufferLock` that both sides take. The reentrant flush still works because Monitor is reentrant, and the records merged after the swap now land in the new buffer under a real lock. I'll update that comment to say so.

`Stop` currently disposes the flush timer, calls `FlushBuffer`, stops and flushes the usage tracker, and only then sets `stopEvent` and joins the processor. The thread can still be merging a batch between the flush and the join, and those records are never written. I'll reverse the order: signal and join first, then flush the buffer and the usage totals. The timers are still stopped before their final flush, so nothing refires afterwards. I considered flushing twice, once before and once after the join, but joining first is simpler and leaves nothing behind.

`Start` calls `processThread.Start()` on a field that is probably assigned once elsewhere. A managed thread cannot be started twice, so Start after Stop throws. I'll create a new `Thread(ProcessLoop)` named "Processor" on every start. I still need to check where the field is set up today, and remove or adjust that assignment so the two don't diverge.

In the template load, column 0 is read with `GetString` before the per-row try. A NULL there throws outside that try and stops the whole load. I'll check `IsDBNull` and treat the value as null, which the existing `string.IsNullOrEmpty` check already skips. Inside the row, `exporterTemplates.Add` throws on an address that is already present, and the empty catch silently drops the rest of that row. I'd rather keep the first device's template, log a warning that names both templates, and continue with the remaining addresses. The catch itself should log the exception instead of discarding it, since bad XML would otherwise go unnoticed. The same idea goes into `checkConnection`: the connection it opens is never closed, so it gets a `using` declaration. I should confirm the project's C# version allows that form.

Related work elsewhere goes along with this. The collector skips broadcasting when `broadcaster` is null and logs listener failures. The device cache's find-or-insert runs under the lock that reload takes. The usage tracker locks its counter lists and logs initialization failures. None of that changes what this file has to do.

Tests should cover several cases. A timer flush racing a threshold flush must never write a dictionary that is still being modified. Records handed to storage just before Stop must appear in the final flush. Start, Stop, Start must run without an exception. A template query returning a NULL address list, and two devices sharing an address, must load every other address, with the first template winning and a warning logged.